DeleteChildWorkFlow deletes too many child workflow rows. It treats NextNodes as raw text, so "12,13" also removes nodes 1, 2 and 3. It should delete only the child records whose NodeID is exactly one of the comma-separated entries in NextNodes.

Today the delete statement for oa_addworkflowchild filters on FlowID and AD_BI_NO and then uses instr(@NextNodes,NodeID)>0. That checks whether the NodeID text appears anywhere inside the NextNodes string. Any NodeID that is a substring of an entry matches, so a single-digit ID is caught by any longer ID that contains that digit. The method's doc comment even describes this over-match. I want exact membership in the comma list instead. MySQL's find_in_set(NodeID,@NextNodes) does exactly that and keeps it to one statement. The other option would be to split NextNodes in C# and build a parameterised IN list. That means more code for no gain here.

find_in_set does not trim, so "12, 13" would fail to match 13. Callers probably pass the list without spaces, but that needs a look. Null NextNodes is still bound as "", which matches nothing. The doc comment needs rewriting to describe the new behaviour. A test should insert child rows for nodes 1, 2, 3, 12 and 13, delete with "12,13", and assert that only 12 and 13 are gone.